Some game tests press buttons that a real player could not press at that moment, such as a button that is still hidden or locked, and they still pass. Every press should be one the player can make, so the tests must finish level one properly before using the game-complete screen.

The shared Click helper is about to assert that Commands.Click refuses nothing, which means a hidden or locked button fails the test. In this file, the level reward test clears level one inline: it presses button 7, waits 10 seconds and presses 8. Only then does it check that gm.GameCompleteButton is shown and press 19. The Chinook trial test is different. It calls PlayLevel(1, 8) and then probably goes on to the complete screen without clearing the level, so its later presses would now be refused. I give the clearing sequence one name, ClearLevelOne, in the shared test base. I use it in both tests instead of copying the three steps again, because other test files need the same clearing.

The reward test keeps its Shown(gm.GameCompleteButton) assertion. That pins down that clearing really brings up the complete button before button 19 is pressed. In the trial test I call ClearLevelOne straight after PlayLevel, before the PlayerPrefs are set. That way the rest of the test runs just as before, but now from a level the player has really cleared. I still need to check that the 10-second wait is enough when the helicopter is the Chinook and not the default one.